When the leader is in the job-change (transfer career) scene, the main UI's menus, the bag and the area map shouldn't open. Callers need a single way to ask whether the player is in that scene, optionally telling the player why the action is refused.

This class already answers transfer-related questions such as IsNotOpenTransferUIThisLogin, but nothing in it tells whether the leader currently stands in the job-change scene. The menus, bag and area map probably each need that check before opening, and duplicating the scene test and the hint text in each caller would drift. I'll add a static check that compares MapGameModeUtil.GetMapSceneUIClass() with MapGameMode.ShiJieZhiZhu and returns false for any other mode. When a caller passes isHintText, it also shows the localized "TransferCareerSceneForbid" text through Super.HintMainText. That needs the AldaRix.GameCore using.

Keeping the hint behind a flag lets silent checks (for example, for greying out a button) share the same logic as user-triggered clicks. The language key must exist in the localization tables; that still needs a look. A test should pin down that the check returns false, with no hint, outside ShiJieZhiZhu, and returns true inside it. It should also show the hint only when isHintText is true.